A sound handle that is switched off can still be heard: disabling an effect handle does not reliably silence it, and a one-shot requested while it is off may start anyway. Turning a handle or its object off should mean silence, including after re-enabling.

The existing sound test covers muting through the "sound" pref, Play replacing and looping, one-shots restarting and PlayRepeat looping. Nothing checks what happens once a handle is disabled. I suspect the handle's enable switch only flips a flag and leaves its AudioSource playing. Play calls made while it is off probably still go through. I need to confirm both in the handle class. Two fixes are needed: the switch should stop the source when it turns off, and the play methods should return early while the handle is off.

I am extending the existing test instead of adding a new one, because its setup already has fx, music and their sources. The test should first show that turning fx off stops the looping repeat. A PlayOneShot made while fx is off must not sound after fx is turned back on. Deactivating the music object must also stop its source. That last check depends on the test scene's AudioSource stopping on deactivation, which still needs a look.